The quit popup turns off the menus underneath it with its own copy of the same steps the version popups use, and it undoes them the same way. This copy can drift apart from the shared behaviour. Both popups should block and restore the menus identically from a single place.

In OnEnable, QuitPopup sets mainMenuNew.Instance.enabled to false and deactivates MenuUI.Instance's game object. OnDisable reverses both. The comment already says this copies the version popups. VersionCheckerUI has a private instance method, DisableMainMenuButtons, that does exactly these two things. If someone later adds a third menu or changes how input is blocked, the quit popup would fall behind. I'll make that method public static, since it only touches singletons and uses no instance state. QuitPopup can then call it with true on enable and false on disable, with no reference to a VersionCheckerUI object.

Calls that already exist inside VersionCheckerUI should still compile against the static method, but I'll check them. A test should confirm two things. While the quit popup is shown, mainMenuNew is disabled and the MenuUI object is inactive. After the popup closes, both are restored. The version popups should behave the same as before.